The lookup-table smoke test in the library test suite checks many reference tables (fuel types, banks, CSV types, Inmetro scopes and others) but never touches the payment-method table. A broken payment-method lookup could therefore go unnoticed. The test should also confirm that the payment-method list loads and contains the cash entry, "DINHEIRO".

The existing test method makes one or two quick calls per reference table. It asserts that the fuel list hides "N/A" unless the vehicle is a "REBOQUE". It also checks that looking up a bank named "ITAU" returns "ITAU UNIBANCO S.A.", that CSV type 2 maps to the GNV characteristics, and that the Inmetro scope query returns two rows. The payment-method table in SIV.Library.Tabelas.TabelaFormaPagamento is not covered. It is probably seeded in the test database like the others, and the new P1 tests touch financial settings, so it is worth covering now.

I will follow the same one-line style and not write a separate test class, because the method exists to sweep the small lookups cheaply. FormaPagamentoNameValueList.GetFormaPagamentoNameValueList() is a name-value list. Checking ContainsKey("DINHEIRO") proves that the fetch worked and that the seeded cash row is present. It avoids depending on the exact count or on the display text. This needs the using directive for the namespace. It also assumes the key really is the name "DINHEIRO" in the seed data, which I still need to confirm.